The local variable holding the room sprite's begin-drag stream is named `on`. The name says nothing about what it holds, so the trap setup code is harder to read and maintain. Give it a descriptive name, with no change in behaviour.

Right now the code finds the single object tagged `Tag.Room.Sprite`, gets its `IObservableDrag` component, and stores the result of `OnBeginDragObservable()` in a local called `on`. That stream is then mapped through `ConvertPosition` and subscribed to, and the subscriber looks for trap cores. The name `on` is vague. It could be read as a boolean or a flag, and it hides the fact that this is the begin-drag stream. I want to rename it to `beginDragObservable`, which matches the method it comes from.

This is a pure rename of a local variable. Its only use is the `Select(...).Subscribe(...)` chain right after it, so that is the one other place to update. The `Single()` call still throws unless exactly one object has the tag, as the comment says, and nothing about it changes. No test needs to change. It is enough to check that the file still compiles and that dragging the room still triggers the same trap handling.